Creating a task through NewTask.aspx is written out three times in the test suite: once in the task tests, once inline in the task action tests, and once in the reports tests, where the form is posted with fewer fields. One shared way to submit the form is wanted, so the tests stay consistent and a form change needs only one fix.

Each test class now builds its own NewTask.aspx post. TaskTests has a private NewTask that fixes type and priority at "2" and uses its class's F prefix. TaskActionTests' OpenNewTask inlines the same dictionary with type and priority "1" and a two-line description. ReportsTests has its own NewTask Sub, keyed by P plus "dvEdit$", that sends title, type, priority, description and assignee but no dates, hours or minutes. The three copies have already drifted. I'll move one version into the Services module, public, with assignee, description, typeID and priorityID as optional parameters. Its defaults ("1", "Described", "2", "2") match the old TaskTests helper, so those callers need no change. The form prefix becomes a Const local to the function, so it doesn't depend on any test class's F or P.

ReportsTests then calls it with named arguments and passes "About " plus the title as the description to keep its filter data the same. Its tasks will now also carry the fixed dates, hours and minutes, which should be harmless for the title, type and priority filters, though that is worth checking. OpenNewTask passes typeID "1" and priorityID "1". The report filter test should still match only the expected tasks, and the action tests should still find the multi-line description.